The reward-point totals in the marketplace repository carry explicit decimal casts that do nothing, because the values already convert to decimal on their own. Clean them out so the arithmetic reads plainly, without changing any computed total, matching the wider cleanup across the repositories.

When summing per-line points, the code adds reward_value times quantity to TotalRewardPoint and wraps the product in a (decimal) cast. When reading the header sum, it casts the Int32 result of Convert.ToInt32 to decimal. Neither cast changes the result. An int converts implicitly to decimal on assignment or addition. The product is either already decimal or converts implicitly when added to the decimal total. Any overflow in the multiplication would happen before the cast anyway, so dropping it does not move that point.

I am only removing the casts, not reworking how the values are computed. Parsing the sum through Int32 and skipping items with no active price list stay as they are. The repository save methods elsewhere get the same treatment, with redundant entity casts around Insert and Update. A test should check that line totals such as 5 × 3 = 15 and the parsed header sum come out the same as before, including 0 when there is no header.